The "chips needed" popup picks which cash-shop packages to offer, but the two locals holding those picks are named lastTwoProduct and lastThreeProduct. Those names suggest positions at the end of the sorted list. In fact the first is the smallest package that covers the chip shortfall, and the second is the package right after it. The names mislead anyone reading or fixing the slot selection. I want them renamed to say what they hold, with no change to which packages are shown or in which slots. This fits a wider naming cleanup across the UI panels.

PanelPopupChipsNeeded sorts shopList with SortProduct and works out lackChip, the goal grade's minimum chip count minus the account's current chips. It then walks the list and takes the first package whose packageItemInfo.amount is at least lackChip. If one exists past that index, it also takes the next package. When nothing covers the shortfall, the first pick falls back to the last element of the list. When there is no second pick, only the centered slot is shown. Otherwise the left slot plays the first pick and the right slot plays the second.

The names lastTwoProduct and lastThreeProduct describe none of this. The first is the package that fits the shortfall, or the largest one as a fallback. The second is simply the next entry in sort order. I'll call them fitProduct and nextProduct. I'm choosing plain renames over restructuring the selection, because the point here is readability and the behaviour should stay exactly as it is. That includes the existing edge cases. A zero or negative lackChip still matches the first package. An empty list still indexes at length - 1, which is already noted in a comment. Neither is mine to fix in a naming pass.

Both names are method-local, so nothing outside this method needs updating. The related panels get the same kind of cleanup separately: PanelShopLimitedEdition's slot variable, and PhaseMainmenu's outPanels, which become togetherPanels to match how they're passed to UIPopupPanelManager.Play. No new test is needed for a pure rename. Any existing check should still see the same packages in the center, left and right slots for a covered shortfall, an uncovered one, and a match on the last element.